The test that has the agent submit its own CSR sends a request with only a common name and no subject alternative name. Signing now probably expects the CSR to carry a DNS SAN matching the requested primary name. The test should build a realistic CSR so it keeps proving that the issued certificate carries the agent's own key.

Today the test A_certificate_for_the_agents_own_CSR_carries_the_agents_key builds a CertificateRequest for "CN=csr.pki.test" with a P-256 key and turns it straight into a PEM. It then passes that PEM to pki.IssueAsync with primaryDNSName "csr.pki.test". The CSR has no extensions at all. If issuance validates the CSR's SAN against the requested names, this request probably gets rejected, or the test passes without exercising the real path.

I keep the request object so I can add a SubjectAlternativeNameBuilder extension holding the DNS name "csr.pki.test", the same value as primaryDNSName, before creating the PEM. A mismatched SAN would test something else. The key type stays ECDSA P-256, which matches keyAlgorithm "ecdsa_p256". Separately, the host factory's enrollment CSR is moving to RSA 2048, and the agents config is now registered as a singleton. I still need to check whether agent settings now limit the allowed key algorithms. The assertion stays that the issued certificate's public key equals the CSR key.